The tokenizer and parser code relies on opaque names that hide what they do. The method that consumes the next byte is called c_Z4, and the bracket token kinds are c_WOB.c_EOB and c_WOB.c_FOB. Anyone reading or maintaining the PostScript tokenizer has to guess their meaning. These should carry descriptive names across the codebase, with no change in behaviour.

In the PostScript tokenizer, c_Z4 is an override of the base reader's byte-consuming method. When the decryptor is active, it first drains peekBuffer and otherwise decrypts base.c_Z4() through decryptor.c_NRB. When the decryptor is off, it folds a lone CR or a CR LF pair into a single LF. The token switch calls c_Z4 to step past '[', '{', ']', '}' and unknown characters, and it returns c_WOB.c_EOB or c_WOB.c_FOB for the brackets. I am renaming the method to ReadData and the two enum members to OpenBracket and CloseBracket. Only the names change. The bodies, the CR/LF handling and the peek-ahead loop that enqueues decrypted bytes stay as they are.

This is a rename, so every reference has to move at once or the build breaks. The override has to follow the base method, which becomes ReadData in the base reader. The other tokenizers that call it, the CMap parser and the object reader that switch on the bracket members, all need updating too. I am leaving some other c_ names alone for now, such as c_BZ and decryptor.c_NRB, to keep the change focused. A test only needs to confirm that tokenizing still works: bracket characters give OpenBracket and CloseBracket, CR LF in unencrypted input reads as one LF, and encrypted reads after a peek still come out in order.